The switch sync code no longer compiles against the current schema definitions. Several schema field enums have been renamed. On SwitchHuntGroupMember, the hunt group reference is now DirectoryHuntGroupGUID. On PortDetail, the lock flag is now IsLocked. The SwitchSync class still uses the old names in its hunt-group special case in InsertValueIntoRow and in the null defaults set in BeforeAddRow. These references need to match the current field names. Otherwise the build fails, hunt-group GUID lookups stop happening during comparison, and the lock column is not defaulted to False before rows are added.

Right now InsertValueIntoRow compares internalName against the string form of SwitchHuntGroupMember.Fields.HuntGroupGUID. When they match, it takes a special path that resolves the hunt group GUID by hunt group number before comparing. In BeforeAddRow, a With block on ReportResultsRow fills in defaults for columns that do not allow nulls. ServiceType becomes a zero MultiModeServiceType, and PortLocked and InventoryItem become False. Both HuntGroupGUID and PortLocked refer to enum members that the schema has since renamed, so this class no longer builds.

I fix this by pointing both places at the renamed members, DirectoryHuntGroupGUID and IsLocked. The rest of each statement stays as it is. I could put the old names back as aliases on the schema enums, but other code is already moving to the new names. The HuntGroupMember sync builds its "_CAIRS" lookup from DirectoryHuntGroupGUID, and other forms use renamed fields too. Aliases would leave two names for one column, and ToString on an enum alias can give either name, which would break string matching on column names. So I use only the current names.

One edge case matters. Both sites rely on the enum's ToString matching a real column name. In InsertValueIntoRow, if the name does not match the column in syncData.InternalColumnsToCompare, the special case simply never fires and nothing reports it. In BeforeAddRow, Item with a missing column name throws. I should probably confirm that the report result tables and the sync comparison columns now use DirectoryHuntGroupGUID and IsLocked as column names. Other references to HuntGroupGUID or PortLocked elsewhere in this partial class or its siblings still need a search.

A test should run a hunt group member sync and check that the hunt group GUID column takes the special lookup path. It should also add a port detail row with a null lock value and check that it is stored as False, with the other defaults unchanged.